In the shop, trying on an item that cannot be taken off crashes when the local player has nothing equipped in that item's category. The shop dress change should still go through, so previewing such items never throws an error.

When `element.CanTakeOff` is false, the code searches `DataPool.Instance.localPlayer.equips.equipMap` for an entry whose `key` equals `(int)element.category`. It then reads `.value` straight off the result. If no entry matches, `Find` probably returns null, because the entries look like a reference type, and reading `.value` throws before `OnShopDressChange` or the callback can run. That is the crash.

I plan to keep the result of `Find` in a local. Only when it is non-null do I read `value` and look up `_storeConfigData` through `ConfigManager.StoreConfig.GetStoreConfigDataByCode`. When nothing matches, `_storeConfigData` keeps whatever value it had earlier in the method, and `OnShopDressChange` plus the callback still run. I'm not adding a default item or an early return, because skipping the callback could leave the caller stuck waiting. If the entry type turns out to be a struct, the null check won't compile, so I need to confirm that. A test should cover a non-removable category with no matching equip entry and check that there is no exception and the callback fires.